The city status's food page in the test host needs to show the research and alliance-research food rates, and the hospital, fortress and muster point dialogs need to hold up when they are opened there. Right now the hospital's two pages are not saved as prefabs. The fortress's and muster point's page fields are treated as saved, although those dialogs build their pages themselves. The in-training rows' button labels are not parts of their buttons, so a label can stay visible after its button is hidden. The city food-rate test needs all of this to run cleanly.

PlayerHost sets up how the host saves and restores game objects. Some lists make rows from prefabs through SavesPrefab. Some dialogs fill their own fields, and those are marked with NotSaved. InTrainingListItem is already held with its three buttons sending SpeedUp, Cancel and OpenQueue. Its speedLabel and cancellabel are not under those buttons, though, so hiding a button can leave its label behind. I will reparent each label under its button in a second Holds on the same type. Then the label counts as part of the button and is hidden with it. The field is really spelled cancellabel, and the code has to match that spelling.

For the dialogs, HospitalTroopsPage already saves its troop item and details templates. HospitalDialog also makes its building-details page and troops page from templates, so it gets SavesPrefab with BuildingDetailsTemplate and TroopsPageTemplate. FortressDialog builds its DetailsPanel and ConquestsPanel itself, and MusterPointDialog builds its buildingDetail and deploymentSwapPanel itself. Saving those fields would probably carry stale pages across, so they go under NotSaved, following the pattern the altar dialog already uses.

Alongside this, the dialog registration adds BuildingDetailsMediator to fortressDlg and musterPointDialog. I should still check that the field names match the classes exactly, since a wrong name would likely fail at setup or be ignored without warning. In the tests, FoundAndEnterTheBase becomes internal so that CityTests can reach it. The food-rate test should pin the rows 7,200, 720, 400, 1,800, 360 and 10,480 after Agriculture and AllianceFarming are researched. It should also confirm that Host.Exceptions stays empty as the test moves between the alliance base and the city.